The technology window calls the API helper with an explicit string type argument, `Call<string>(...)`. Every response it handles is a plain string: `OnAddPointsDone` takes a `string`, and the other handlers are wired the same way. The API helper is being narrowed to one plain call shape: a URL, form data, a string callback, and an optional trailing flag. That leaves this window out of step with it. I want the window's research, price-check, add-points and unlock requests to use that plain form and behave as before. The whole game has to build and run against one consistent API helper.

Today this window makes five requests through `ApiService.instance.Call<string>`: the research list on Start, the discovery-point price check, the unlock price check, adding points, and the unlock itself. The last two also pass `true` as a fourth argument. The type argument does no real work because every handler here consumes a string body. Once the helper stops being generic, those five calls stop matching it, so the type argument has to go.

The fix is to drop `<string>` and leave everything else as it is. The URLs, the `data` dictionaries and the callbacks stay the same, and so does the trailing `true` on the add-points and unlock calls. I won't wrap the old generic form in a shim or overload. A shim would keep two call shapes alive, and the point is one signature every caller matches. Elsewhere this means callers with no reply must now pass `null` explicitly, and the `cacheResponse: false` named argument disappears from the purchase-list calls. That is why the helper's signature and the other callers need to change together with this window. Whether the bool means what it meant before still needs a look at the helper, so I'll check that before relying on the positional `true`.

The main edge case is the callbacks. They must still resolve to a delegate taking a single string. `OnAddPointsDone(string response)` clearly does. I should confirm `OnResearchesDone`, `OnResearchGemsRequestDone`, `OnUnlockGemsRequestDone` and `OnUnlockDone` have the same shape, or they won't bind.

A test should open the technology window in the host session. It should check that the research list loads and the gem prices populate. It should then check that spending points and unlocking each send their request and that the matching handler runs with the response text.